The helpers in Module1 that return the data-file name prefix and the module's folder are called `ps` and `pr`. Those names say nothing about what the helpers do, so callers are hard to read. They should have descriptive names while their behaviour stays exactly as it is today.

Today `ps` sets its ref argument to the first four characters of the executing assembly's first module name. `pr` sets its argument to the directory of the assembly location and, per its summary, makes sure the path ends in a separator. The behaviour is fine. The problem is that two-letter names force every reader back to the doc comments. I'm renaming them to GetProjectName and GetModulePath. I'm keeping the ref-string signatures rather than switching to return values, so this stays a pure rename and callers change only the identifier.

The CXPS_SCDM constructor calls both helpers to build m_strDatFilePath, so its calls need updating. Other callers probably exist and still need a search across the project. While I'm there I'm renaming the `pow` local in ConvertInchToPixel to `pixel`, since it holds a pixel size, not a power. A test should pin down that the DAT path still ends with the four-letter prefix plus "UX.DAT" directly after a trailing separator.